A visitor who opens a record at id 8 or above is redirected to "/Account/Logon", with a lowercase "o". The real logon page lives at "/Account/LogOn". The redirect should take visitors to a working logon form, and logging in there as teacher1 should bring them to the school's page.

The account test today only checks that the Location header of the redirect contains "/Account/Logon". That check passes as long as the redirect carries the wrong spelling, even if the page it points to does not work. A similar test in the entity tests checks the same string exactly, so both spellings have to be changed together. The redirect target probably lives in an authorization filter or in config, and that still needs a look so it produces "/Account/LogOn".

I want the test to do more than compare strings. It should follow the redirect and assert that the body holds a form posting to "/Account/LogOn". Then it should post teacher1/pass123 and follow that redirect too, checking that "中学部" appears on the landing page. That way the test covers the whole visitor journey. The closing check that "/Home/Help" still returns OK stays in place.